Scaled moving clouds wrap around the screen at the wrong moments. A cloud can jump to the other side while part of it is still visible, or linger off-screen too long before coming back, and then reappear partly inside the view. The wrap should happen exactly when the cloud is fully off one edge, and the cloud should re-enter just beyond the opposite edge, whatever its scale.

In the movement update of MovingCloud, I compute topX and bottomX as the collider's right and left edges in camera space. I take ownCollider.center.x and ownCollider.size.x and add them straight to transform.localPosition.x. But the collider's center and size are in the cloud's local units, and ChangeHeightAndScale rescales clouds. So whenever localScale.x isn't 1, the edges are off by the scale factor, and the off-screen tests fire early or late. The repositioning formulas have the same flaw. The right-edge case also has a sign error on center.x: it adds the center where it should subtract it.

The fix is to multiply the local center-plus-half-size offsets by transform.localScale.x in all four places. Then I solve each placement so that the cloud's near edge lands exactly on camBounds.max.x or camBounds.min.x. For the left-edge wrap that gives max.x plus (size/2 − center) times scale. For the right-edge wrap it gives min.x minus (size/2 + center) times scale.

This assumes a positive x scale. A mirrored cloud would swap which edge is which. Parent scale and rotation are also ignored. ChangeHeightAndScale runs after placement, so a new scale may shift the edge again; that ordering still needs a look. A test should pin this down: a cloud with a scale such as 2 and an off-center collider should, after wrapping, have its edge exactly at the camera bound at the scale used for placement.